Progress earned since the last periodic save is lost if the player leaves the app mid-game and the OS then kills it. Leaving should save the game. Leaving from the title screen must not overwrite the stored points. The banner ad should also appear at startup.

Today, saving happens through IntervalSave and the other explicit save paths. Nothing reacts when the app goes to the background, so any hearts or progress gained since the last interval save disappear if the process dies while paused. I'll hook Unity's OnApplicationPause and call IntervalSave only when pause is true. Saving on resume is pointless. The catch is the title screen: points aren't loaded there yet, so saving would write empty or default values over the real stored points. So I'll save only when selectedMenu is "2_Play". I won't save unconditionally. While I'm in startup, I'll call BannerShow right after the banner/Admob request block, outside its condition, so the banner is actually displayed. Whether that is correct every time it runs still needs a look.

A test should put a known value, such as "5", in the heart-point pref while on the title screen and simulate leaving the app. It should then check the pref is still "5". A play-scene variant should check that leaving writes the current points.